The start-screen tests hard-code the product's name: they expect the splash title to read exactly "Dragon Raiser" and the Android upgrade link to point at one specific store package id. The game's title and store listing are being changed, and these tests would then fail for a reason unrelated to what they check. They should keep checking colours, link order and upgrade behaviour without depending on the brand name.

Right now the upgrade-link test compares the whole OpenURL log to a two-element array whose second entry ends in a fixed Play Store package id, and the labels test expects gameTitle to equal the coloured string with "Dragon Raiser" inside it. Both assertions pin the branding, not the behaviour. What matters is that exactly two URLs open, that the first is DataStorage.windowsDownloadLink, that the second goes to a Play Store details page, and that the title uses the #FFD800FF colour tag. So I'll collect the OpenURL entries into an array, assert its length is 2, compare the first exactly, and check the second with StartsWith on the store prefix ending at "id=". For the title I'll assert only the colour prefix. The other labels, like Username and the forgot-password text, stay exact.

I could read the title or package id from a constant instead, but probably no shared constant exists for them, and tying the test to one would only move the coupling. The news fixture in the database tests still holds "dragon raiser" text and needs the neutral "Welcome back!" wording too. Other places that mention the old name still need a look.